The fixed-institution query loop runs on a background thread, but it reads the input box and clears the output box directly. WinForms controls must only be touched from the UI thread, so this can throw cross-thread exceptions or behave unpredictably. The query should read its parameters and reset the output safely from the worker, with the same user-visible behaviour.

The method loops, building request URLs from lines of txtInput. It checks txtInput.Text.IsEmpty() and splits txtInput.Text into args, taking pageNum and pageSize from the first two lines and the other values from later lines. After a successful response it calls txtOutput.Clear(). The empty-input branch already wraps its control work in this.ThreadInvoke, which suggests the loop runs off the UI thread. That makes the direct Text read and the Clear() call cross-thread accesses. WinForms can reject those with an InvalidOperationException when the debugger's check is on, and they are unreliable otherwise.

For the clear, I reuse ThreadInvoke, the same as elsewhere. Reading text needs a return value, so I use this.Invoke with a Func<string>. I snapshot the text once into a local at the top of each loop pass and use it for both the empty check and the split. That way the two cannot see different content if the user edits the box partway through. PrintLog probably marshals already, but that still needs a look. A test should run the loop from a worker thread and confirm there is no cross-thread exception and that the output still clears.